When a replay starts while the aircraft is below the clouds in a thunderstorm, the storm keeps playing on the live rain system instead of moving to the replay systems. The replay should show the storm's rain on the replay systems, as it does outside replay.

When the replay is set up, the weather script calls WeatherEvents.InitReplay() but leaves isUnder as it was. In the weather update, once the first weather is set, isUnder is changed only by the check on which side of cloudBase the aircraft is, and that check keeps a 100-unit margin. The first-weather branch gets around this by setting isUnder to the reverse of the aircraft's side whenever currentWeather is null, so the check applies that side once. On replay the aircraft has probably not crossed cloudBase, so isUnder already matches its side. The check never fires and the effects stay on the live systems.

I am reusing the same trick instead of adding a separate path that starts the replay systems directly. Right after InitReplay, I set isUnder to Altitude > cloudBase, which is the reverse of the aircraft's side. The existing check then flips it back and applies that side to the replay systems. I am also updating the comment in the first-weather branch to point at this. A test should place the aircraft below the clouds in a TSRA scene and confirm that rain plays. After InitReplay and StartReplay, rainReplay should be playing and rain should not. The old combined storm test should lose its replay tail.